ItemLevelHighResImage returns null on its first read when no high-res URL exists for an item, even though it caches and falls back to ImageUrl. Callers that bind to it get nothing the first time. It should return the ImageUrl fallback consistently, and the test should expect that.

Today, when Publisher.GetItemLevelHighResImageUrl finds no high-res URL, the getter stores this.ImageUrl in _itemLevelHighResImage and _finalUpscaledImage, then returns null. Later reads hit the cached field and return ImageUrl, so what the caller sees depends on whether the property was read before. The test pins the null by asserting Assert.Null on ItemLevelHighResImage, even while FinalUpscaledImage already equals the image URL. The cause is the stray return null in the fallback branch. I return the cached value there instead, and I rewrite the comment about the first call returning null so it matches.

The fix stays in the getter because callers cannot tell a first read from a later one. The test should now expect "http://img.example.org/1.jpg" for ItemLevelHighResImage on its first access, matching FinalUpscaledImage. If ImageUrl itself is null, the fallback still yields null. That case is probably worth a separate check.